Uploads and filebox creation cannot say which scenario a document belongs to, and new fileboxes cannot be given a use type or kinds. The add-in also cannot ask the server which scenario cycle a document's tags fall into. Both upload paths should carry the scenario, and the add-in should be able to fetch a document's cycle values for a scenario, so that scenario-aware documents are created and tagged correctly.

Today UploadFile takes the path, document id, version GUID, tags, dashboard flag, optional current version id, password, analytics and a cancellation token. CreateFileBox takes much the same set plus a name, a tags config and an optional parent. Neither has anywhere to put a scenario, and CreateFileBox cannot express a use type or a list of kinds. I'll add a string scenario to both. On CreateFileBox I'll also add a string useType and an IReadOnlyList<string> of kinds. I'm putting them just before analytics, so that AnalyticsData and the CancellationToken stay the last two parameters as they are now. I'm adding them as plain parameters rather than packing them into TagsValues, because scenario is a separate concept from tags on the server side.

For the cycle lookup I'll add GetScenarioCycleTags(ICallContext, CycleTagRequest), returning CycleValues. The request carries the tags as JSON plus the scenario. Every implementation of this interface and every caller of the two upload methods has to be updated. Callers with no scenario probably pass null, and the serializer should probably leave null fields out. Tests should check that scenario, useType and kinds actually reach the request body. They should also cover null and empty kinds, and check that GetScenarioCycleTags posts both the tags and the scenario.